The integration library's lookup helpers (the existence checks for locations, customers, suppliers, stock, invoices, credit and debit notes, payment codes and the detail fetchers) all pass the "mandatory" flag to SymeTra.SetParameter by naming the argument. That named argument no longer lines up with the SetParameter signature the library builds against, so the calls stop the build. I want every one of these calls to keep marking its parameter as mandatory. The queries and their results should stay exactly as they are, and the library should build cleanly again.

Every data-access helper in SmartIntegrationLib works the same way. It opens SQLConn, builds a SymeTra with a query that uses typed placeholders such as @AcCustomerID#s, binds each value with SetParameter and the named argument isMandatory:=True, and then reads ExecuteDataTable. The Is*Exists helpers return whether any rows come back. The others hand back a single column or a whole DataTable. The stock company check and the UOM match query bind three parameters each: AcCompanyID, AcStockID and AcStockUOMID. The e-invoice tax type check uses dbConnection rather than SQLConn.

The trouble is the named argument. Visual Basic matches a named argument to the parameter's declared name. If SetParameter's third parameter is now called something else, or an overload declares it differently, each of these lines fails to bind. Probably the name changed in SymeTra, but I still need to look at its current declaration before I rely on that. The newer task classes call SetParameter with only a name and a value, for example for FromDate and DocKey. So the two-argument form is clearly still there, and the only question is how to reach the third parameter.

I could rename every call to whatever the parameter is called today. That ties this file to a name that has just proved unstable. I could also drop the flag altogether, but then values would no longer be marked as mandatory, and these lookups depend on that. Passing True by position keeps the intent and does not depend on the parameter's name. So I am replacing isMandatory:=True with a bare True in every call, including the multi-parameter blocks, and changing nothing else.

The risk with a positional argument is overload resolution. If SetParameter has another overload whose third parameter accepts a Boolean, or something a Boolean narrows into, such as a size or a type code, True could bind to the wrong overload and the code would still compile. Before I commit, I will check that the overload taking a name, a value and a Boolean is the only match and that its Boolean means "mandatory". I also need to check that the value arguments are typed so they select the same overload as before, because some are String parameters and EInvoiceRegNumber is passed straight through.

Other callers across the project may use the same named form. Those would break in the same way, so I will search for isMandatory:= everywhere rather than assume this file is the only one. The SQL text, the placeholders, the connection handling and the Catch blocks stay as they are. This is a binding fix, not a change in behaviour.

For tests, the main checks are that the project compiles and that each helper returns what it did before. An existing ID must still be found, for example an AcCustomerID, an invoice number or a payment code, and an unknown one must return false or an empty table. The mandatory behaviour also needs a test. Passing an empty or Nothing value should still produce the same rejection or error from SymeTra as before, not quietly query with a blank. The three-parameter stock lookups deserve one case where only the UOM differs, to confirm that all three values are still bound in the right order.